On the reservation timeline, bookings with the status "cancelled" or "no-show" have no label of their own. The raw status string shows in neutral styling. They should get proper localized captions, and a no-show should stand out in a warning colour so staff can tell at a glance what happened to each booking.

The status switch in TableTimelineView maps each reservation status to a caption and a pair of foreground and background resource keys. It covers "confirmed", "seated" and "completed". Anything else falls into the default arm. That arm shows the raw status text with "Pos.TextSecondary" on "Pos.BgSurface". So "cancelled" and "no-show" come out as untranslated strings. I add explicit arms for both, mapped to localized strings PosHallRsvStatusCancelled and PosHallRsvStatusNoShow.

A cancelled booking is inert. It keeps the same muted colour pair the fallback uses, so it reads as quiet but gets a real caption. A no-show is a problem, so it gets "Pos.OnDanger" on "Pos.Danger", the same pattern the other statuses use with their accent pairs. I still need to check that the two string resources exist in every locale. I also need to confirm that the backend really spells the status "no-show", hyphen included, since the match is exact. A test should check that each of the two statuses resolves to its caption and colour keys, and that unknown statuses still fall through to the raw string.